In the payment form, the check that stops the same invoice from being added to the payment list twice keeps the row's id in a variable called `temp`. The name says nothing about what it holds, so the duplicate check is hard to read and review. It should get a descriptive name, in line with the same cleanup of vague local names in other forms, and behave exactly as before.

The code reads `idReserva`, `Saldo Iva` and `idDetNegociacion` from the selected `grvPago` row. It then walks every row of `grvResultado`. When `dIva` is above zero it compares `iDetNegociacion` with the row's `colidDetNegociacionR` value. Otherwise it compares `iIdNegociacion` with the row's negotiation id. In both branches DBNull and null count as 0. On a match it sets "Factura ya existe en lista de pagos." on `grdPago` and clears `bVariablesLlenas`. The `temp` local holds that per-row id in both branches, so the reader has to work out its meaning from the casts. I'm renaming it to `idNegociacionFila`, since it is the row's negotiation-side id being checked for a duplicate. In the IVA branch it holds the detail id, but one name still fits both uses better than `temp`.

I'm keeping this to a pure rename. I won't pull the duplicated null-to-zero ternaries into a helper or touch the odd mix of the string "idNegociacionR" and `colidNegociacionR` in the else branch. This stays a low-risk readability pass like the matching renames in the other forms, and the comparisons, messages and flag updates stay as they are. Existing behavior is kept on purpose and is not part of this task, including an empty cell reading as 0. A test should confirm that adding an invoice already in the result grid still raises the error in both the `dIva > 0` and the non-IVA paths, and that a new invoice still passes.